In Board, the three helpers that show ads or hide banners each hold the GoogleMobileAdsDemoScript component in a local named "of". That name says nothing about the variable, and it looks like a keyword at a glance. The other scripts are moving to one readable name for the ads component, so this file should match. Readers should be able to see right away that the variable is the ads script. Behaviour must not change.

Each of the three methods finds the "Ads" GameObject with GameObject.Find, gets its GoogleMobileAdsDemoScript, and stores it in a local called "of". One method calls showI and then sets Time.timeScale to 1. One calls showIV. One calls HideBannerAds and HideBannerAds_bottom. The name "of" is unclear and reads like a stray keyword. The splash script is being changed to call the same component my_ads, so I will use my_ads here as well, which keeps one grep working across the project. I am choosing a single shared name over something specific to each method, like "interstitial", because all three locals point to the same component.

This is only a rename of a local variable inside each method. Nothing outside these methods can refer to it, so no other code needs to change. I am keeping the null check on "go", the order of calls, and the timeScale quirk exactly as they are. The existing comments still describe that quirk, and fixing it is not part of this work. No new test is needed. The check is that the project compiles and that ads still show and banners still hide as before.